The two shop tests for unlocking a girl with gems no longer drive the UI correctly. They click a confirm button named "OkButton", but the purchase dialog's confirm control is now named "Sure". The tests need to target the right button so they exercise the real purchase flow again.

Both tests open the girl selector with "click ChangeGirlBtn", pick "Girl(Clone)#2", and then confirm through "click OkButton". One test has 250 gems and expects to end at 50 gems with Girls[1].Lock equal to 1 and no "HotSale" in the output. The other has 199 gems and expects the "宝石不足" message, unchanged gems and no unlock. The confirm control is probably now called "Sure" in the scene. If so, clicking "OkButton" does nothing useful, and the assertions fail or pass for the wrong reason.

The fix is to click "Sure" in both tests, since they share the same dialog. I'm leaving every other step, wait and assertion as it is, because the expected outcomes don't change. I should check whether other test files still click "OkButton" on this dialog. I should also confirm that "Sure" is unique enough in the scene that the click lands on the purchase confirmation.